On the login screen that lists churches (células), a failed load, such as having no internet connection, is not handled. The loading indicator keeps spinning and the user sees no message. The screen should stop the indicator and tell the user to check their connection.

Right now `OnAppearing` calls `carregaCelulas()` without awaiting it, and `carregaCelulas` is `async void`. Any exception from the request, whether network or parsing, escapes on the synchronization context. No caller can catch it, so it probably crashes the app or gets swallowed while `ativictIndicator` keeps running. Wrapping the body of `carregaCelulas` in its own try/catch would also work. But the same fire-and-forget pattern shows up on other pages, and the consistent fix is to have the helper return a `Task`. Then `OnAppearing` becomes `async void`, awaits it, and handles failure in one place.

In the catch I stop and hide `ativictIndicator` and then await a `DisplayAlert` asking the user to check their connection. `inicializaVariaveis` reads `Application.Current.Properties["baseUsed"]`, but that happens outside this path, so it is unaffected. Any other callers of `carregaCelulas` still need a check so they await the `Task`. A test should simulate a failing request and assert that the indicator is hidden and the alert appears.